The SmartObject deployment service no longer builds against the updated component-model and deployment libraries. Inside its namespace, the short names ComplexType and Property appear to be ambiguous now. Some API members it uses have also changed, such as session-open options, a root flag and the type of the session's model. Until this is fixed, the list, field and service-object refactoring features cannot ship. The service should build cleanly again. Every rebind and refactor must behave as before: same lookups by name and namespace, same renames, same auto-resolve at the end.

Today this file refactors SharePoint list dependencies. It looks up SmartObjects, ListSetting items, webs and document-library service objects as ComplexType through clientSession.Model and through GetItem casts. It renames matching Property members inside one changeset and finally calls AutoResolve(clientSession, clientSession.Model). Every bare ComplexType and Property relies on the SourceCode.ComponentModel import being the only source of those names. The updated libraries break that assumption. Another file gains a SourceCode.ComponentModel.Design import and already pulls in the ServiceSDK object namespaces, so a second type with the same simple name probably now comes into scope. The bare names then no longer resolve uniquely.

I could fully qualify every use, but that makes the long LINQ chains and the nested GetItem casts much harder to read. I could also drop one of the conflicting imports, but the file still needs the other namespaces for TypeRef, FormalNamespace, ClientSession and the changeset service. So I add two file-level aliases, ModelComplexType and ModelProperty, both pointing at the SourceCode.ComponentModel types. I use them everywhere the model type is meant: the method signatures of RefactorSmartObjectListDependencies, RefactorSmartObjecNames and UseExistingServiceObject, the GetModelItemsByName and OfType calls, the casts, and FindItems. I add the same aliases to the sibling partial files so the whole class uses one consistent spelling. Those files hold UseExistingList, UseExistingField, the list sorting and the Checklist reader.

The other breakages are small API shifts. OpenSession no longer takes OpenSessionOptions.Existing here; the Checklist code also moves off Transactional. I switch to OpenSessionOptions.All and keep the existing null check that reports a missing session. I still need to confirm that All does not silently create a session where Existing would have returned null, because that check is what stops us working on a session that does not exist. clientSession.Model apparently no longer has the exact type AutoResolve expects, so I cast it to Model. If the runtime object is ever something else, that cast throws instead of passing a wrong object along. That is acceptable, but worth knowing. In the list-sorting file the root flag is now ComplexTypeFlags.Root instead of IsRoot.

Behaviour should not change. Lookups still go by name and namespace. The ListSetting namespace is still built from the old list's namespace and name through FormalNamespace. Property renames still use case-sensitive Equals on the old internal name. The service-object match still compares ObjectName ignoring case. The item is still queued with AddToList before the final AutoResolve. This is a type-naming change, not a logic change, so I keep the existing quirks rather than tidying them in the same pass. One such quirk is dereferencing oldWeb and subWebReferenceItem after their null checks.

Other files with bare ComplexType or Property references in this namespace likely need the same treatment. I will let the compiler list them rather than guess which ones.

For tests, the first check is simply that the project builds against the new libraries. Beyond that, I want coverage that pins down the same outcomes as before. Rebinding a SmartObject to an existing SharePoint list should rename properties whose name exactly matches the old internal name and leave case-variants alone. The ListSetting lookup should still find the item under the combined namespace. UseExistingServiceObject should still throw ArgumentNullException for a null target. Opening a session by a name that does not exist should still end in the missing-session error rather than a fresh empty session.